The mobile test suite has no check that a full vehicle inspection works from start to finish. Each question screen is covered in isolation, but nothing confirms that a driver can download the seeded inspection, choose a truck, answer every question type in order, reach the completion message, and have one submission uploaded with the correct template, user, asset and answers, including the photo. Without that check, a regression in how the screens chain together or how answers are serialized could ship unnoticed. An end-to-end test is wanted.

The existing tests drive the app through a TestServer and a DeviceHost, using helpers such as Checklists.Open, Checklists.Do, Checklists.Question, Checklists.Uploaded and Checklists.Answer. ChecklistBarcodeTests follows the same pattern. I want a new test class that reuses those helpers and walks the seeded inspection. It picks the second checklist row, confirms the Download dialog, selects the truck through spn_question_selector, and then answers each screen in turn: option buttons, a numeric input, free text, a camera shot using the picture from Checklists.Picture, and a signature confirmed with BtnConfirm. After its last command it checks that the question text contains "Checklist has been successfully completed" and then dismisses that screen.

One full walk-through is better than more per-screen tests, because the risk is in the handoffs between screens and in the final upload. A single Assert.Single on the uploaded submissions also catches double uploads. The test should check template 11, user 1 and asset 2. The answered question ids should be exactly 102 through 108. The walk-around is a read-only step, so it must produce no answer. I sort the ids before comparing so the assertion does not depend on upload order.

The typed values need care. The odometer comes back as the double 120500.0, the text as a string, the options as "Half" or "True" strings or as booleans, depending on the question. I assert them as an object array so each value's type is checked too. The photo answer for 106 is checked separately with Checklists.AssertPhoto. No production code has to change.